The profile view model has confusing names. The flag that controls whether the wish list is shown is spelled "with list" instead of "wish list", so anyone searching for the wish-list logic misses it. In the profile-photo upload, a local variable is named like the `TipoPerfil` property and enum, but it actually holds the numeric upload destination (1 or 3). That makes the branching hard to read. I'd like these names corrected, along with similar misleading local names in other view models, without changing what the screens do.

Today the profile view model declares an `[ObservableProperty]` field `mostraWithList`. The toolkit generates a `MostraWithList` property from it. That property is set to true in the personal and partner cases of the profile switch and in the initial load, and to false in the `NossoPerfil` (couple) case. The value clearly means "show the wish list". The misspelling is only a typo, but it is baked into a public, generated property name, so it spreads to anything that binds to it.

The photo upload has a different problem. It computes `var tipoPerfil = TipoPerfil == TipoPerfil.NossoPerfil ? 3 : 1`. The name differs from the property and enum `TipoPerfil` only by case. The next line then tests `tipoPerfil == 1` to choose between `PessoaId` and `Casal.Id`. Reading it, you have to track which `TipoPerfil` is which. The value is not a profile type at all; it is the code the service expects for the target, where 1 means a personal photo and 3 means the couple photo. I'll call it `destino` and leave the ternary, the id selection and the `AtualizaFotoPerfil` call logic unchanged. I'm not introducing an enum or constants for 1 and 3 here. That would touch the `ICasalService` contract and is a larger change than a naming cleanup.

Renaming the field to `mostraWishList` changes the generated property to `MostraWishList`. Every assignment in this class moves with it. The main risk is outside the C#. The page that shows or hides the wish list probably binds to `MostraWithList` by name in XAML. A stale binding there would not fail to compile; the list would just stop reacting. So I need to search the views for the old name and update them in the same change. Any other code reading the property from outside the view model needs the same look.

I'm applying the same kind of fix elsewhere while I'm at it. A service variable named `teste` becomes `casalService`. A removal confirmation is stored in `confirmaCriacao` and becomes `confirmaRemocao`. `loggedUsers` holding a single login response becomes `loginResponse`. `request` holding a response becomes `response`. The misspelled parameter `valicoId` becomes `vaciloId`. In `MainPageViewModel`, a task is stored and then awaited on the next line, so I'm folding it into a direct await. None of these should alter behaviour. The parameter rename matters only if something passes it by name, which a `RelayCommand` command parameter normally does not.

A test should pin down that `MostraWishList` is true after selecting the personal or partner profile and after the initial load, and false for the couple profile. For the upload, it should confirm the service still receives `PessoaId` with 1 for non-couple views and `Casal.Id` with 3 for the couple view. A quick manual check that the wish list still toggles on the profile page would catch a missed XAML binding.